The buffer row chosen in a separation method is lost when the method is saved and reopened. It always comes back as row A, so buffer vials can be taken from the wrong row. The saved method should keep the chosen buffer row like its other settings.

Today clsMethodSep copies bufferRow in its copy constructor, but Write never stores it and Read never loads it. Every method read from a file therefore gets the field's default 'A', whatever was set before saving. The separation section already has the Enabled flag and the sParams keys, and the existing KeyRow name is used for the marker row. So I will write bufferRow under KeyRow in SecSepInfo, and I will not open a new section. On read, the default is "A". I take the first character only if the string is not empty, so old files without the key keep 'A' and a blank value does not throw. The doc comment on bufferRow also has to change, because it currently says the field is not stored.

The existing round-trip test in this file writes a method and reads it back. I will set bufferRow to a value other than the default, such as 'E', and assert that it returns unchanged. That checks both the write and the read path. With the default 'A', the test would pass even if nothing were stored.